The data-polling and ground-fault worker threads write straight to form controls and show their error boxes from the background thread. This breaks Windows Forms' rule that only the UI thread touches controls, so screens update erratically or throw cross-thread errors. Closing the start-up window also leaves the pollers running, so the process does not end. Screen updates and error boxes should happen on the UI thread, and closing the program should stop both workers cleanly. The internal load panels also need a non-numeric current limit refused with a message, with nothing sent to the service.

The load-data loop sleeps 700 ms and then runs a whole poll on its own thread. That poll makes the service calls, copies values into the screens and finishes with LoadSEGrid(SensorUTCTime). When anything fails, the Catch builds an error string and calls MsgBox from that same thread. The ground-fault loop does the same with its debug labels, GFInitialize and its error box. Every one of these is a control access from a non-UI thread, and that is the cause of the instability. Nothing tells the load-data loop to stop, which is why closing the window does not end the process.

I'll add one helper, OnUiThread, that runs a delegate through PMACSstartup.DefInstance.Invoke when InvokeRequired is true, and calls it directly when it is not. The start-up form lasts as long as the program, so it is a reasonable marshalling target. I'm marshalling the whole poll body at once rather than each control write, because LoadData mixes service calls with screen writes and splitting them apart is error-prone. I'm choosing Invoke over BeginInvoke for three reasons. The worker waits, so the period stays 700 ms plus the work and passes cannot pile up. Invoke hands an exception from the delegate back to the calling thread, so the existing Catch still handles it. And the result of the error MsgBox still lands in ErrInt, and the worker stays blocked until OK is pressed. The cost is that the UI is busy while the service calls run.

There are edge cases and knock-on changes. Because SOAP calls now run on the UI thread, the Windows Forms synchronization context must not be installed at start-up; otherwise a call could wait on that same thread. The loop checks a new wantAbortLoadDataThread flag right after the sleep, so a stop request made during the wait prevents another poll. The window's Closing handler calls StopWorkerThreads, which sets both flags and waits for the threads. That wait has to keep pumping messages, because a worker may be sitting inside Invoke waiting for the UI thread. The ground-fault module needs the same wrapping. The internal-load send goes into a shared SendIntLoad, which refuses a non-numeric limit with a message and returns False. Otherwise it sends state 1 or 0 and the limit times 1000 to "/1/internal/" plus the load number.

Tests should cover four things. Polling updates the screens without cross-thread errors. A service failure shows a single box and polling resumes after OK. Closing the start-up window ends the process even while a poll is in progress. And SendIntLoad rejects text like "abc" without calling the service, while converting a limit such as 1.5 to 1500.